The item view-model base class keeps its own IsNew flag and overrides Save only to clear it after a successful save. Nothing should depend on that state any more, so it should go, leaving constructor, CanSave and saving otherwise as they are.

In ItemVMPreBaseNew<T, F>, the constructor takes the (item, isnew) pair from itemgetter, stores the item in CurrentItem, and adds it to the DbContext set when isnew is true. It also copies isnew into an IsNew property. The Save override exists only to call base.Save and set IsNew to false on success. IsNew is probably unused now, or its users are moving elsewhere. Keeping it means a second copy of "is this entity new" that can drift from the context's own tracking. So I drop the property and the Save override. Save then falls through to the base implementation, and CanSave still returns Editable.

The constructor still uses the local isnew to decide whether to call Add, so new items are tracked exactly as before. I need to search the project for any binding or code that reads IsNew, including XAML bindings, which only fail at runtime. Any such reader has to change with this. A test should check that a new item is still added to the context, and that saving goes through the base class with the same true/false result.